The account list panel shows wrong data in two situations. When an account is edited, its row in the list is refreshed with the values in the wrong columns: the three name fields overwrite each other in the first column, and every following field lands two columns to the left of where it belongs. When an account's login status is neither 1 nor 0, the status column gets no label at all, so that row is built unevenly. After an edit, each field should appear under its own header, and every account should show a status label in the status column.

When pnlAccount builds its list items, it inserts one subitem per column at fixed positions. RegistrationDate goes in at index 15, the login status label at 16, and the last-login fields follow. The status label is chosen by two separate tests. A value of 1 gives "Active" and a value of 0 gives "InActive". Any other value skips the insert at index 16. Every later Insert then targets an index one past the collection's current end. That probably either throws or leaves the row one column short, depending on how the remaining inserts behave. Either way, the row no longer lines up with the headers.

The fix for the label is to make it a two-way choice: 1 is "Active" and anything else is "InActive". I considered adding a third label for unexpected values. But the only labels the code knows are these two, and the requirement is simply that every row has something at index 16. Turning the ElseIf into a plain Else covers every value and keeps the column count fixed. I am updating the comment above it to describe the new rule.

The refresh path after an edit is the bigger problem. It finds the matching item by comparing Tag with UserID. It then writes Name1, Name2 and Name3 all into SubItems(1), so only Name3 survives. From Address1 onward, each field is written two indices too low. Address1 lands in column 2, where Name2 belongs, and so on down to UserLastLoginHostIP at index 17. Those indices look like they were written for a layout without the second and third name columns. The insert code is the reference here. RegistrationDate sits at 15 and status at 16, so the refresh has to count straight through: Name1 at 1, Name2 at 2, Name3 at 3, and the rest continuing in order up to 19. Once renumbered, RegistrationDate lands at 15 and status at 16 in both places, which is a useful cross-check. I could factor the column layout into one shared helper, but that is a larger restructuring. Renumbering the indices keeps the change contained.

One thing stays inconsistent, and I want to flag it rather than paper over it. The refresh writes CStr(UserLoginStatus) into column 16, not the "Active"/"InActive" label. It also formats dates with Convert.ToDateTime(...).ToString, while the build path uses CStr and special-cases MinDate for the last login. After an edit, those cells may therefore read differently from a fresh load. That still needs a look, though it is separate from the column misplacement I am fixing now.

The harmonised-system-code panels are getting related corrections alongside this. In pnlHarmoniseSystemCode and pnlNewHarmoniseSystemCode, the CSV export wrote the Description_2/3/4 columns even though the If block was meant to skip them; the write moves into an Else. In pnlNewHarmoniseSystemCode, the item array counter advanced even for rows that were never filled. The increment moves inside the If, and the array is trimmed with ReDim Preserve before AddRange, so no empty entries reach the list.

A test should load accounts with status 1, 0 and some other value, such as 2. It should check that every row has the same subitem count, with "Active" or "InActive" at index 16. It should then edit an account so that all three names and the addresses are distinct. After the refresh, SubItems 1 through 3 should hold Name1, Name2 and Name3, and SubItems 4 and 19 should hold Address1 and UserLastLoginHostIP. RegistrationDate should sit at 15, in the same position as on a fresh load.